When the showroom model import finishes with errors, the code that builds the notification email body stores the HTML in a variable named as if it had to do with "stopping" something. That name has nothing to do with what the variable holds, so anyone maintaining the error-notification path is misled. I want the variable to carry a name that clearly says it holds the email body. The email's content, recipients, subject and short text must stay exactly as they are today. This is a readability cleanup only, with no change in behaviour.

When `oargs.IsError` is true, the import routine fills a `StringBuilder` called `p_Arreter` with the HTML for the error email. It adds a greeting, an explanatory paragraph, the log message with newlines turned into `<br/>` inside a `<code>` block, and the link from `SUlogInfo.GetLien(ctx.Logs)`. It then assigns the result to `p_Message.BigBody`. "Arreter" means "stop", and nothing is stopped here. The name was probably carried over from a similar notification block somewhere else. Whatever the reason, it doesn't describe the data, and someone reading the code could wrongly think this block halts the task.

I'm renaming it to `p_Corps`, meaning "body". That matches `BigBody`, where the value ends up, and fits the `p_`-prefixed naming already used in the file, such as `p_Message` and `p_ListStrings`. I considered pulling the body-building into a helper method. That would be a bigger structural change than this problem needs, and a plain rename keeps the change easy to review. I'm also keeping the HTML fragments and translated strings exactly as they are, so nothing passed through `LoadPack.Translate` changes and no translation entries need updating.

The variable is local to the `if (oargs.IsError)` block. Its only uses are the `AppendLine` calls that build it and the single `BigBody` assignment, so every reference is in this one block and no other file is affected. I still need to check that no other local in the enclosing method is already called `p_Corps`, because C# does not allow a nested local to shadow a name from an outer scope in the same method. Then I rename every occurrence at once so none are left behind.

A test should confirm that behaviour is unchanged. With an import that produces errors, the `BigBody` sent to the recipients gathered from `nomprofil` should be exactly the same string as before, including the greeting, the log text with `<br/>`, and the log link. The `Subject` and `SmallBody` should also be the same. A successful import should still send nothing.